When the view has no sort order and an item is inserted into the middle of the source collection, the filtered view always puts it at the end. The view's order then disagrees with the source until something forces a full refresh. The unsorted view should keep source order: a newly added item that passes the filter should appear where it sits in the source relative to the other visible items. It should go to the end only when the source does not report a position. This matters for any UI bound to the view.

Right now the handler for a single-item Add passes only the item to InsertItem. With no `_sortComparer`, InsertItem uses `_items.Count` as the index, so the item is always appended. With a comparer it goes through GetInsertIndex, which is fine. The problem is that the source's `e.NewStartingIndex` is never looked at. An Insert at position 2 of the source ends up last in the view, while a full Refresh would probably put it in source order. Incremental updates and refreshes then disagree.

I'll pass `e.NewStartingIndex` through to InsertItem. In the unsorted branch, the view index should be the number of source items before that position that pass `_filter`, or simply that position when there is no filter. I'll copy `_filter` into a local before building the lambda, so the predicate isn't read from the field again partway through. Counting over `_source.Take(sourceIndex)` costs O(n) per insert. A cached mapping from source to view indices would also need upkeep on removes and filter changes, so this is the simpler choice. By the time the event arrives the item already sits at `sourceIndex` in the source, and Take stops just before it, so the item itself is not counted. The sorted path stays as it is.

Edge cases: `NewStartingIndex` can be -1 when the source doesn't report a position, and then I fall back to appending. Items the filter rejects still return early, before any index is worked out. If the reported index is beyond the source's current count, Take simply stops at the end. Tests should cover: an insert into the middle of an unfiltered, unsorted source landing at the same index; a filtered source where rejected items before the insert point are skipped; an add with index -1 appending; and the raised Add event carrying the computed index.